The formation-selection code has misspelled names that make it hard to read and search. The private helper in ChooseFormationWindow is spelled "Solider", and the public entry point is ChooseSoldierOrSKill, with a stray capital K. The SkillDataManager query for whether an entry is active is named getChanSolidierDicisActiveData, which breaks the PascalCase convention and also misspells "soldier". SoldierGroup.SetInfo calls its table variable "soldierTale". These names should be spelled correctly and follow the usual casing, so that callers can find them, and behaviour must stay exactly as it is.

ChooseFormationWindow works in two steps. The static ChooseSoldierOrSKill opens the window. Its open callback sets Instance.OldId and then calls the private SoliderOrSkill. That method filters candidates on m_JionWar or m_JoinWar, on getChanSolidierDicisActiveData returning 1 (toggle 1 for skills, toggle 0 for soldiers), on the fixed-skill type for skills, and on whether the candidate is already in the current group. The logic itself is fine. The names are the problem: misspelled, inconsistently cased, and hard to grep for.

I'm renaming only. SoliderOrSkill becomes SoldierOrSkill, ChooseSoldierOrSKill becomes ChooseSoldierOrSkill, and getChanSolidierDicisActiveData becomes GetSoldierDicisActiveData. The parameters, the default values for soldierGroup, skillGroup and curId, and the method bodies stay the same. I could add an obsolete forwarding overload under the old public name. That isn't worth it, because every caller is in the same project and can be updated now. Those callers are FormationTipsWindow's two replace-button handlers, SkillGroup.OnClick and SoldierGroup.OnClick. The SkillDataManager method is called here for both toggles, and any other callers of it elsewhere still need a look. While I'm in SoldierGroup.SetInfo, I'll rename the local soldierTale to soldierTable. That rename is local only.

I'm leaving some odd names alone. The field m_JionWar is a data-table field, and renaming it probably means changing generated table code, so it needs separate handling. "Dicis" in the new method name is unclear, but I'll keep it so this change stays a spelling fix. The fact that m_JionWar and m_JoinWar appear side by side needs a look later. There is no behaviour to test, so the check is that the project compiles with no leftover references to the old names, for example from scene bindings or reflection. A quick manual run should then confirm that opening the window from a soldier slot and from a skill slot still lists the same candidates as before.